When a test case defines a second menu, its item tags are looked up in the first menu's item dictionary. The second menu then resolves tags to the wrong steps. Each menu should use its own item dictionary so a tag in the second menu maps to that menu's own steps.

Right now both branches build a TestCaseNS.MenuObj from cc.mmitemdict. A comment in the first branch even says the two menus share the same item dictionary, so a tag means the same step in either menu. That assumption is the bug. The second menu, built from cc.menu2num, cc.menu2x and cc.menu2y, has its own items, but its tags get resolved against the first menu's map. I'll have the menu2 branch pass cc.mmitemdict2 and delete the now-false comment. I'm not merging the two dictionaries into one, because the same tag value could mean different things in each menu.

Other code probably has to supply mmitemdict2 on the case object and fill it wherever menu2 is parsed; I still need to check that. If menu2num is 0 or more but mmitemdict2 is never filled, the menu would get a null or empty map. A test should give both menus the same tag mapped to different steps and check that each MainMenuControl resolves the tag to its own menu's step.